The student info window's code is spread over several partial files, and each one declares a different class name: Student_Info_window, StudentInfoWindow, frmStudentF and a. Because the names differ, the parts never join into one window. Each part re-declares the same controls and state fields on its own. All the pieces should form a single window class so that the control handlers and shared student state act on one instance.

At present this medication file declares Partial Public Class Student_Info_window. It keeps its own cur_stud, disp_Meds, disp_MedDoses and disp_MedTracks fields, plus WithEvents fields for the medication controls such as lv_MedsList, dg_MedDoses, cbo_Medlist and dg_MedTrack. It also has a self-typed StudentInfo field. The other partial files do the same under StudentInfoWindow, frmStudentF and a, and several of them duplicate fields like cur_stud, cbo_Medlist and txt_MedNum. Since these are separate classes, a Handles clause only binds to controls declared in its own part. None of them share the selected student.

I am renaming every part to StudentInfo. Choosing that name over one of the existing class names means the old self-typed StudentInfo field would now clash with the class name, so it has to go in every file. Once the parts merge, each duplicate field becomes a redeclaration error. So I am deleting this file's fields and keeping each declaration in exactly one part, the way the controls region in the former class a still keeps lbl_Student and cmd_Quit. I still need to check that cur_stud and disp_Meds end up declared exactly once, with a type that matches every use. The XAML x:Class and any code that opens the window by an old name also need a look. A test should open the window, load a student, and confirm that the medication handlers fire and see the same cur_stud.